The BSP-aware CMake project class is very hard to read and maintain. Many of the members it relies on have opaque one- or two-letter names: a target's name comes from `y`, its dependencies from `r.b`, a reference's target from `d`, and dialogs are shown through `j`, `i1` and `o1`. The tree item classes it creates have names like `pt`, `ja4` and `uh1`. Reviewing or extending the BSP, framework and resource handling means guessing what each of these is. I want descriptive names throughout, with exactly the same behaviour, so the code says what it does.

Today `BspCMakeProject` works correctly, but almost every member it touches has a name that says nothing. It reads a target's name through `target.y.name` and its source directory through `b1`. It walks dependencies with `h.r.b`, and each `ReferenceEntry` exposes its target as `d`. It checks the `find_bsp` statement through `u.b.a.StatementName` and the build rule kind through `u.gfe?.f.n`. It shows messages, errors and yes/no prompts through `Dialogs2.j`, `i1` and `o1`. It opens a file with `ActiveSession.l3(..., CsvOpenMode.c)`. The tree factory creates `pt`, `ja4`, `uh1`, `ns5`, `ix2`, `kp5` and `ir3`. Why these names were chosen is unclear. Either way, every method here is harder to follow than it needs to be.

The fix is to rename these members where they are declared: `RawModel`, `SourceDirectory`, `Links.Dependencies`, `Target`, `BuildRule`, `Statement.Backtrace`, `Definition.Name`, and `Location.RawFilePath`. The dialog helpers become `ShowMessage`, `ShowError` and `AskYesNo`, and the session methods become `Open` and `UpdateSolutionConfigurations`. The item classes become `PackageTargetItem`, `FrameworkTargetItem`, `CoreTargetItem`, `EmbeddedTargetItem`, `FrameworkReferencesFolderItem`, `FrameworkReferenceItem` and `EmbeddedResourceItem`. On the project itself, `Targets` becomes `TargetNodes` and `ProjectSettingsList` becomes `SourceFileSettings`. I could add readable wrapper properties or just comment the short names. Wrappers would double the surface area and leave two ways to reach everything. Comments rot. A real rename lets the compiler find every caller. That also means other files change with it. `EmbeddedResourceItem`, for example, needs its command members renamed to `CommandGroupId` and `QueryCommandState`, and the remaining callers of these members elsewhere in the project still need a look.

A few spots deserve care because they are more than a mechanical swap. In `HasItemTarget`, `c.b` on `BspData` becomes `c.IsStandalone`. Other code in this class already reads `inst.IsStandalone`, so this is probably the same field under its proper name, but I need to confirm that. Likewise, `inst.m` in the BSP-root path computation becomes `inst.Source`, which is already used as `c1.Source` in `MatchesTarget`.

`ShowBspConversionDialog` currently picks the first target where `o.b1 == "EXECUTABLE"`. I replace that with a boolean `IsExecutable`. That property has to be exactly this comparison, or the fallback executable choice changes.

The null-conditional chains must keep their shape. `target?.RawModel?.name` still returns an empty alias handle for a null target. `g.BuildRule.Definition?.Name` keeps the `?.` at the same point as before, so a missing definition still falls through the `switch`. `c.BuildRule?.Location.RawFilePath` keeps its null guard.

The edits involve no logic changes. Dependency walking, BSP and test-framework linking, resource list parsing and the `${BSP_ROOT}` path substitution keep the same conditions and ordering.

For testing, the main guarantee is that the project builds and the existing suite passes unchanged. I would still pin down the behaviours most exposed to a wrong rename:
- a CMake project target whose dependencies include a BSP and a test framework gets `BspTarget` and `TestFramework` set;
- a target created by `find_bsp` is excluded from the ambiguity check;
- the conversion dialog, with no startup target, picks the first executable target;
- standalone BSP sources get paths relative to `${BSP_ROOT}`;
- each target state produces the same tree item class it did before.